When an enum value serves as the member behind an action input, the input editors get the wrong picture of it. It claims to be a member link, and its data type comes from unspecified defaults. The member should report itself as a plain value of the enum's base type. Then constant entry, type checks and field filtering for such inputs behave correctly.

The nested class in EnumTypeValueProperties reports its data type through the extension call _enumType.BaseDataTypeKey.GetRawHandle(), which relies on whatever defaults that extension has for its two extra flags. It also reports LinkType.MemberLink. The new input value editors depend on this member. ConstantInputValueEditor builds a ConstantInputValue with Input.Member.GetDataType, and RegionLinkInputValueEditor filters fields with TypesManager.IsAssignableFrom against it. A wrong link type probably routes the input to the wrong editor or link handling, because an enum value is not a link to another member.

I call DataTypeExtensions.GetRawHandle with both flags set to false, so the handle is the plain base type and does not depend on those defaults. I set Type to LinkType.None. I still need to check which other code switches on MemberLink. A test should pin down two things for an enum-value member: it reports LinkType.None, and its GetDataType equals the raw handle of the base type with both flags false. A constant editor built on such a member should then store that exact handle.